In the customer search filter, the local holding the query's digits is called `text`. That hides what it holds and reads like the lowercased query text. Rename it so the RustDesk ID digit-matching logic is clear to whoever maintains the search, with no change in behavior.

The filter lowercases the query into `lower` for the text comparisons. It also stores `Fmt.Digits(q)` in a variable named `text`. Later, a customer matches when `text` is non-empty and the digits of `c.RustdeskId` contain it. The comment above that line explains this rule: "123 456" matches an ID containing 123456, and a query with no digits skips the ID match. The name `text` works against that comment, because a reader would expect it to be the raw or lowercased query. I'll rename it to `digits` in both the declaration and the comparison, which makes the code say what the comment says.

The work is purely a rename. The condition, the empty check and `Fmt.Digits` stay as they are. Nearby code is getting similar renames, such as `size` and `text` becoming `trimmedName` and `trimmedMemo`, so this fits with those. A test should pin down that "123 456" still finds a customer whose ID contains 123456, and that an all-letter query never matches on the ID.